The activities view's code-behind no longer builds against the rest of the project. It refers to column-setting keys, to predecessor/successor/resource type values and to column-visibility helpers by names that the current definitions probably no longer use. Its base class `ViewBase` may also be ambiguous because of the many imported namespaces. As a result, the Activities module cannot be compiled, and the predecessor, successor and resource tables in the activity details cannot be used. The file should compile again, with those tables behaving exactly as before: filled, and with columns shown per the user's saved settings.

Today this part of `ActivitiesView` reacts to the selected activity's related data. For each entry it asks the view model for the user's column preferences, using `GetPredecessorSuccessorColumnFromSetting` or `GetResourcesColumnFromSetting`. It fills a table only when that preference dictionary has at least one column. On the first fill it applies column visibility once and sets `PredecessorColumnFlag`, `SuccessorColumnFlag` or `ResourcesColumnFlag` to 1. In the second loop, every entry that is not the matching type turns `PredecessorsJump_button` or `SuccessorsJump_button` off. The logic is fine; the names it calls are the problem.

The setting keys it passes are `Types.ActivityPredecessorColumnsVisibility`, `Types.ActivityPredecessorColumnDisplayOrder` and their successor and resource counterparts. It compares entries against `PredSucTypes.Pred`, `Succ` and `Res`, and it calls `SetDataGridPredecessorsColumnVisibility` and its siblings. As far as I can tell, the current `Types` and `PredSucTypes` expose `Predecessor`, `PredecessorOrderIndex`, `Successor`, `SuccessorOrderIndex`, `Resources` and `Predecessor`/`Successor`/`Resource`. The visibility work now sits in the sibling partial that documents "apply visibility rules to Predecessor columns". That is probably `ApplyPredecessorColumnsVisibility`, `ApplySuccessorColumnsVisibility` and `ApplyResourceColumnsVisibility`. I still need to confirm those exact member names before relying on them. I'll point every call at these names and leave the surrounding control flow alone. That means the `Count > 0` guards, the once-only flag handling and the jump-button disabling stay as they are.

The other half of the breakage is the imports. The file pulls in `RenneBex.Common.Controls`, `RenneBex.Infrastructure.UserInterface`, `RenneBex.Model`, `Infragistics.Windows.Themes` and several more that nothing here uses. Some of them probably bring another `ViewBase` or names that clash with the ones I need. I'll drop the unused usings and write the base class as `RenneBex.Infrastructure.ViewBase`. I could have added a using alias instead, but spelling out the full name matches what the other partial files of `ActivitiesView` are doing. Every part of a partial class has to agree on its base type, so the declarations should read the same everywhere. Importing a single namespace and hoping the ambiguity disappears would be fragile the next time someone adds a using.

I am deliberately not restructuring the duplicated predecessor/successor/resource branches, even though the repetition invites a helper. A rename-only pass keeps the risk low and makes it easy to check that behaviour is unchanged. The sibling partials get the same kind of treatment: trimmed usings, the qualified base class, `FlagValue.Y`/`N` in the driving calculation, and the date-format setting key. Blocks whose members have no counterpart are fenced off, with a note on where the equivalent logic now lives.

One subtlety is that the predecessor and successor entries are matched differently in the two loops. The first uses string keys like "Predecessors", "Successors" and "Resources", which I am not touching. The second uses `PredSucTypes` values, so those must line up with whatever the view model actually puts in the dictionary's keys. I also need to check that `Types.Resources` maps to the same stored setting the old resource key did. Otherwise users would suddenly see default columns.

For testing, the first bar is that the module builds. Beyond that, I want to select an activity with predecessors, successors and resources. Each table should fill only when its saved column list is non-empty, and column visibility should be applied on the first selection and not reset on later ones. The jump buttons should end up disabled for types with no rows and enabled once a table has records.